The form FormDonneesSurTravaux ("Données sur les Travaux") wires its Load event to a handler named FormGrouperTravaux_Load. The name points to a different form, which misleads anyone reading or searching the code. The handler's name should match the form it belongs to, with no change in behaviour.

Right now the designer file for FormDonneesSurTravaux attaches this.Load to FormGrouperTravaux_Load. In the code-behind, that method refreshes the shared static dbContext with OverwriteChangesFromStore and ends by calling setRepportFiltrePeriode. The method does the right work for this form, but its name says it belongs to a "grouper travaux" form. Someone searching for that form's load logic would end up here by mistake. The name probably came from copying another form.

The fix is a rename in two places that must stay in sync. One is the method declaration in the code-behind, where the closing-brace comment should be updated too. The other is the event hookup in InitializeComponent. If only one is renamed, the build breaks. The method body and the refresh side effect stay as they are. I should also check for any other references to FormGrouperTravaux_Load in this form, and make sure no other form still depends on the old name in its own file. There is no new behaviour to test. A compile plus a quick open of the form, to confirm the Load handler still runs, is enough.